The AI car setup code doesn't compile. When it sets each AI car's path-follow speed, it refers to the car manager's singleton as `CarManager.instance`, with a lowercase i, but the singleton is `CarManager.Instance`. The project needs to build so races can start with AI opponents at their per-level speeds.

This setup loop goes through `Aicars`. For each car it copies the name, the wrong-way waypoint container and the level path from `CarManager.Instance` and `LevelManager.LMinstance`. It then sets `PathFollowToScriptEditor.speed` from `AICarProperty[temp].Speed[PlayerPrefs.GetInt("Level")]`. That one line refers to `CarManager.instance` in lowercase. CarManager declares only the static `Instance`, which it assigns in `Awake`, so C# rejects the lowercase reference. The fix is to use `Instance`, matching the lines just above. I'm not adding a lowercase alias, because that would leave two names for the same singleton.

The speed lookup uses the level number as an index into `Speed`. Each AI car's `Speed` array therefore probably needs an entry for every level. I should check that in the inspector data. For testing, the project should compile, and after `RankManager.RMInstance.Setup()` runs, each AI car's speed should equal its configured value for the current level. Other files are changing too, so I'll also look at those call sites for the same casing mistake.